The action that opens a canvas window still builds its window from `CanvasForm` and pulls in the `Welvoro.Comm.Forms` and `ElementUI.ElementSpecs` namespaces. The code is moving off those dependencies. The action should open the 2D canvas window instead and compile without those namespaces.

Right now the action creates a `CanvasForm`, calls `Show()` on it and drops the reference. Each invocation opens another modeless window. Its only ties to `Welvoro.Comm.Forms` and `Welvoro.Comm.ElementUI.ElementSpecs` seem to be that one type. So I'll construct `_2DCanvas` in its place and delete both using directives rather than keep them around for a type we no longer touch. The `_2DCanvas` name is unusual, but I still need to confirm it is reachable through the remaining imports and exposes a parameterless constructor and `Show()`. I'm keeping the local variable name `canvasForm` and the fire-and-forget pattern as they are. The modeless, unreferenced behaviour is described in the comment, and changing lifetime handling belongs in a separate task.

The same cleanup of stale usings is happening across several other action, command, model and script files. I need to check that none of them still relies on a type from the namespaces being dropped. A test should invoke the action, confirm that a `_2DCanvas` window is shown, and confirm that a second invocation opens another one. The build itself confirms that the removed imports were unused.